Code on other threads needs to create popup windows through the session message form and get them back. The popup has to be created on the form's own UI thread, and the caller has to know when it is ready. That code also needs to ask whether the session is currently locked.

The form's constructor code ends with Hide(), and the form overrides OnHandleCreated. There is no way for another thread to have it build a popup, or to ask whether the session is locked. I am adding three internal methods and a private worker. The first takes a popup factory and an AutoResetEvent. It marshals to the form's thread with a synchronous Invoke when InvokeRequired is true, and otherwise calls the worker directly. The worker runs the factory, stores the resulting DefaultPopupForm in _retvalue, and sets the event. A second method returns the stored popup. A third returns _lockDetector.IsLocked.

I use Invoke rather than BeginInvoke so the factory has finished before control returns. The event still serves callers that wait from elsewhere. For this to work, the _retvalue field and the SignalWaitDelegate and PopupFactory types have to exist. _lockDetector probably already does, but I still need to check.

There are two edge cases. First, InvokeRequired is false before the handle exists, and then the factory runs on the caller's thread. Second, _retvalue is shared, so two callers running at once could overwrite each other's popup. Callers should read it right after the event fires.

The method names v and ch are unclear, so I need to find the callers that expect them. Separately, the popup classes are getting clearer names, ShowPopup and SetTextDelegate.

Tests should check three things: the factory runs on the form's thread, the event is set and the stored popup is the one the factory made, and the lock query matches the detector.